The vendor/product id checks for specific pads (DualSense Edge, Modke Mimic, Azeron Cyborg V2, Logitech XInput, MOGA XP5, Razer Wolverine 2, Alpakka and the Hori pads) can only be called as plain static helpers taking both ids. The other id checks being added next to them read as calls on the vendor id itself. Having two calling styles for the same kind of question is confusing and makes mixed checks awkward to read. All of these checks should be callable on a vendor id, passing the product id, while existing callers keep working and every result stays the same.

Today each of these helpers in the Controllers part of UtilsCommon is an ordinary public static method taking a vendorId and a productId as ushort. Callers have to write UtilsCommon.IsVidPidSonyDualSenseEdge(vid, pid) or similar. Meanwhile the id checks being introduced in another part of the same partial class (GameSir, Nintendo, Nvidia, Sony DualShock and so on) are declared with this on the vendor id, so they read as vid.IsVidPidX(pid). If I leave the controller-specific ones as they are, code that tests a device against several of these ends up mixing the two call forms for no reason.

The simplest fix is to mark the first parameter of each of these methods with this. The signatures stay otherwise identical, so the ordinary static call form still compiles and behaves the same; extension syntax just becomes available on top of it. I am deliberately not rewriting the bodies onto the private IsVidPid helper from the other part. Several of these checks are intentionally looser than an exact pair match: IsVidPidAzeronCyborgV2 looks only at the product id because it is asked only for the Azeron Cyborg code, while IsVidPidLogitechXinput and IsVidPidRazerWolverine2 look only at the vendor id. Forcing those through a strict pair check would change which devices match. The ones returning false stay false, because vids_pids has no ids for those pads.

For this to compile, UtilsCommon has to be a static, non-generic, top-level class. The other part declares it public static partial in fenraLix.Utils, and partial declarations combine their modifiers, so this should be satisfied. I should still confirm that this file's declaration of the class is not nested and does not conflict. I also need to check whether any two parts of the partial class now declare a method with the same name and signature, since the new file adds a whole family of IsVidPid methods.

One edge case is that extension syntax binds only to a receiver that is already a ushort. An int or uint vendor id, for example a value compared against a uint constant from vids_pids, will not pick up the extension and still needs an explicit cast, as it does in the static form. The parameters that go unused, such as vendorId in the Azeron check, productId in the Logitech and Razer checks, and both in the always-false ones, are harmless, but after this change calls like vid.IsVidPidAzeronCyborgV2(pid) read as though the vendor matters when it does not. The doc comments already say so, and I will keep them. Call sites elsewhere can move to the extension form over time, but nothing requires it.

A test should check that both call forms return the same value for each method. Sony vendor plus the Edge pid should match, while the Edge pid with another vendor should not. The Azeron check should match its pid whatever the vendor, the Logitech and Razer checks should match their vendor whatever the product, and the Modke Mimic and MOGA checks should need both ids. The Alpakka and Hori checks should return false for any input.